The segmented energy bar on the HUD (the two-part MP bar with its refill countdown) reads the SP attribute. The core gives SP no segment fences, so the segment-based layout never runs: the bar widths, the second-segment fill and the top-segment state do not follow the player's real energy. The resource this bar is meant to show is the segmented tolerance attribute. The bar's segment index, per-segment percentages and segment widths should all come from tolerance, so that players see their actual energy and how it refills across segments.

Right now the HUD update asks the attribute container for the current segment of EAttribute.ATTR_SP and compares it against MaxMPSeg. At the top segment it shows m_UIMPNode2 and fills m_UIMP2 from GetCurrentSegmentPercent. For the lower segments it takes the SegmentalAttribute for SP and, if it has more than two fences, derives two widths (temp2 and temp1) and maps the percentage within a segment onto the whole bar. The existing comment admits the problem: the core gives SP no fences, GetSegmentalAttribute comes back null, and the whole width-mapping branch is skipped. The bar is wired to the wrong attribute, so the segmented display has nothing to work from.

The fix is to point every query in this block at EAttribute.ATTR_TOLERANCE: the current segment, both GetCurrentSegmentPercent calls in the lower-segment branches, the one in the top-segment branch, and the GetSegmentalAttribute lookup. I could instead keep SP and give it fences in the core. But SP is not the resource this bar represents, and borrowing it would mix two meanings. Reading tolerance directly is simpler and matches what the bar is supposed to show.

Tolerance is expected to always be segmental, so I plan to drop the null check on the SegmentalAttribute and the comment that explained it, and keep only the Fences.Count > 2 condition. I still need to confirm that the core registers fences for tolerance on every character that gets this HUD. If any path can return null, the guard has to stay. I also need to check that MaxMPSeg matches the number of tolerance segments, because the top-segment test and the MaxMPSeg - 1 branch both depend on it. Whatever defines or fills tolerance in the other files has to be in place for this to work, including regeneration that moves it across fences.

A test should fix the mapping using the widths from the comment, 40 then 60. Halfway through the second segment should give (0.5*60+40)/100 = 0.7. Progress p in the first segment should give p*40/100. At the top segment, the second bar should appear and fill on its first frame, and its effect should be active only when the percent is strictly between 0 and 1. It is also worth a case showing that the pending refill countdown is dropped while energy sits at the top segment.